The filter box crashes when it is used before its lookup data has finished loading. A saved query applied early, or filters read early, hit a null lookup list and throw. Until that data arrives, fields should simply be treated as plain ones. There is also a display fault: when results come back, the filter pane collapses, but the expand and collapse icons still show the wrong state. They should match the collapsed pane.

In this control, lookupInfo stays null until the lookup call started in FilterBox_Loaded returns. Both SetFilters and GetCurrentFilters, the former by way of the recursive walk over the descriptors, call lookupInfo.Any directly. Its own doc comment says those methods need that call to have completed. Nothing in the control enforces that ordering. A saved query can be applied early, or the current filters read early, before the lookup reply arrives, and either one throws an ArgumentNullException.

I could make the callers wait for the lookup data or queue the request until it lands. That means new state and timing logic. The simpler choice is to check lookupInfo != null in front of each Any, so a field that cannot yet be recognised as a lookup falls through to the plain branch. The catch is that a lookup field read in that window keeps its raw value, not the Guid-to-text mapping. I accept that as better than a crash. I will rewrite the field's comment so it describes this fallback instead of the precondition. Inside the lookup branch, First still throws when a value is missing from the list, and that stays as it is.

Separately, the success callback sets PaneGroup.Visibility to Collapsed but leaves ExpandImage and CollapseImage alone. The icons then show the pane as open. I will set ExpandImage visible and CollapseImage collapsed at the same point. A test should call SetFilters and GetCurrentFilters while lookupInfo is null, with a lookup-named field, and expect no exception. It should also check the icon visibility after a successful load.